TraegerProfilArt can only be created empty and then filled field by field. That makes defining the fixed profile types verbose and easy to get wrong, because a value can be forgotten and silently stay an empty string. The goal is to build a fully populated profile type in one step: text key, icon resource name, the article numbers and the click-in screw channel flag. Befestigungsmittel should work the same way.

Right now TraegerProfilArt only has a parameterless constructor. It sets m_ArtikelNummerKunststoffEndkappe to String.Empty and m_KlickInSchraubKanalVorhanden to False, and probably treats the other members the same way. Anyone defining a shared instance such as SOLO_05 has to assign every member afterwards. Nothing flags a member that was missed. It just keeps its default. I want a second constructor that takes all eight values, the six strings, the icon resource stream name and the Boolean, and assigns each one to its backing field. It should call MyBase.New() first, like the existing constructor does.

I keep the parameterless constructor, because Copy presumably creates an empty instance and fills it, and other callers may rely on it. I assign the backing fields directly rather than going through property setters, so no setter side effects run during construction. Befestigungsmittel gets the matching overload for TextKey and Dachform. A test should construct an instance with distinct values for every argument and check that each property returns its own value. Seven of the parameters are strings in a row, so a swapped assignment would be easy to miss without that check.